A few one-line If statements in the MelneToActions class put a colon on both sides of Else. Written that way, it is hard to tell which statements belong to which branch, and the compiler may not read it as intended. Each line should plainly run its Else statement only when the condition is false, with no change in what it does.

There are three such lines. In the part-data routine, `GetData(objShapePart)` returning True should lead to `GetBOMInformation()`, and anything else should set `m_objShape` to Nothing. In two places after the licence object is queried, a subtraction is compared against a constant and `bIsVerified` is set to False or True. All three use `Then stmt : Else : stmt`, with colon separators around the keyword. The separators add nothing, and they make it unclear whether the `Else` really belongs to the single-line If. I would rather not leave a branch whose parsing I have to think about. The plain form `If cond Then a Else b` says exactly what is meant, so I'm dropping the colons.

I considered rewriting these as block If…End If, or as assignments of the boolean expression. That would widen the change and alter the look of the licence lines. Keeping the single-line form keeps the change purely syntactic: same conditions, same statements, same order. I'll search the class, and probably the project, for any other `: Else :` uses. A test on the first line is worth having: when `GetData` fails, `m_objShape` should end up Nothing and no BOM information should be gathered. When it succeeds, the shape stays set. The pipe-job tests, which set `m_objShape` by reflection, are a natural place for it.